When the app runs under Mono, menu items that the pages add to or remove from the main window's menu do not show up in the menu bar. The bar keeps whatever items it had before. The menu should reflect the current items every time the pages change them, as it already does on .NET.

The form shows a StartScreen maximized, and from then on the pages change the MainMenu's MenuItems collection in place. The Menu property itself is never reassigned. Mono only lays out the menu bar at the moment Menu is assigned, so in-place edits never reach the screen. Making every page notify the form would touch many places. Forcing a relayout after each edit would need hooks into the collection, and the code does not give me those hooks. A cheaper fix is to handle Application.Idle in the form and compare Menu.MenuItems.Count with the last count I saw. When the count differs, I set Menu to null and then back to the same MainMenu, which makes Mono lay it out again.

There are limits. Comparing only the count misses a swap that keeps the count the same, and it misses text changes; I accept that. The handler also assumes Menu is non-null when idle fires, which I should check. A test should confirm that adding or removing an item shows up in the bar under Mono, and that nothing is reassigned while the count stays stable.